Across the data access layer, a plain non-query statement such as a DELETE or INSERT inside a transaction is run in several different ways. Some code builds a command and calls ExecuteNonQuery on it, other code uses an Exec helper, including one called through dalBillPrepartion. I want one consistent way to run these statements so the code reads uniformly and is easier to maintain.

In this MIS report class, the DebitorsAgeing delete builds a command with Command(connection, transaction, sql, values) and then calls ExecuteNonQuery on the result. The insert that follows does the same thing. Elsewhere the bill generation code calls Exec(cn, tx, ...), and the additional-charges code reaches that helper through dalBillPrepartion.Exec. I'm putting all of these behind one shared ExecuteNonQuery(connection, transaction, sql, params values) on the base class. Call sites that already hold an object[] can pass it straight through, and others can list their arguments inline. I'm keeping the plain shared name instead of promoting Exec because it says exactly what it does, and it means callers no longer go through another DAL class.

Here I only swap the DELETE. The saved count comes from the INSERT, which still uses Command, so that count stays as it is. The @p0/@p2 numbering against values must stay the same. Passing values as one object[] has to expand as params and must not be wrapped as a single argument. A test should check that regenerating ageing for the same firm and date replaces the old rows and does not duplicate them.